The lookup screens (account, customer, product) are opened by pressing F4 in a code box of a report screen. Tests cannot do that today: the card helpers can find controls and set their text, but have no way to press a key in one. Tests need to simulate that keypress so they can cover the full lookup flow.

The Cards helper class already locates controls on a form by name and sets their Text, and it exposes the grid as "DG". That covers typing into boxes. The lookup forms, though, are opened from a KeyDown handler when F4 is pressed in a code box such as SCode, CCode or F_Code, and none of the helpers can reach that handler. Sending real keystrokes would need focus and a running message loop, which is fragile under test. OnKeyDown is protected on Control, so I'll call it through reflection with a new KeyEventArgs. That raises KeyDown the same way a pressed key does, and whatever handlers the form wired up will run.

The helper should cast the found item to Control the way the Text setter does. A missing name then fails just as loudly as it does there. Only KeyDown is raised; KeyPress and KeyUp are not. If any host box reacts on those events, it still needs a check. The lookup tests for the three report boxes will pin this down: the F4 press must open the lookup, and the picked row must come back into the box.